The chunk download helper in the file downloader has a name that suggests it returns or reports a state. In fact it downloads one part of the file, retries on failure, and returns whether that part arrived. Its local flags repeat the vague "state" wording. Someone reading the download loop cannot tell what a call does without opening the helper. The helper, its result flags and the comment that refers to it should be named for what they do, so the loop reads clearly. Behaviour must not change.

Today the download loop calls DownloadState(readedSize, size) in two places. One call handles the final chunk, where readedSize plus PackageSize reaches or passes fileSize and the request length is fileSize minus readedSize. The other handles every full chunk of PackageSize. The helper calls TryPartDownloadCore once. If that fails, it sleeps RetryInterval seconds and tries again, up to RetryTimes more attempts, then reports whether the part came through. The caller stores the result in downLoadState and breaks out of the loop if it is false, and a comment explains that the helper has already raised Failed and closed the stream. Inside the helper the flag is called state. Both names say nothing about what the boolean means.

I am renaming the helper to DownloadPart, which matches TryPartDownloadCore, and calling the boolean "downloaded" in both the caller and the helper, so that checks like "if (!downloaded) break" read as what they are. The comment that names the helper gets the new name too. I am not folding this into a larger cleanup. There are odd behaviours here that the doc comments describe: CompletedBytes advances by the requested size rather than the bytes received, and a retry does not move the local stream back. Those are separate concerns and should not ride along with a rename.

The method is private, so nothing outside this class can call it by name. Still, I should search the project for any other reference, such as a comment or reflection string, to be sure both call sites are the only ones. No logic, bounds or retry counts change, so existing download tests should pass unchanged. A test of a final partial chunk and of a retry-exhausted failure that breaks the loop would confirm this.